When the table list is typed one name per line in the start form and the text box ends lines with LF only, as Mono's does, the delete-and-copy steps see the whole list as one name. Its query fails and nothing is carried over. Each line should be read as its own table name, whether lines end with CR LF, CR or LF.

Both places that build _TABLE_LIST split txtTABLICE.Text on Chr(13) alone. With Windows line ends ("A" CR LF "B") that gives "A" and LF "B". According to the existing comment, DoWork then trims each name, so LF "B" becomes "B". Under Mono the text box ends lines with LF only. There is no CR, so "COMPANY" LF "ARTIKLI" stays one item. Trim only strips the ends, so the LF in the middle remains, and that single name's query fails. I split on the string array vbCrLf, vbCr, vbLf with StringSplitOptions.None. vbCrLf comes first so that a CR LF pair counts as one break rather than two. The Trim in DoWork is no longer needed for the LF case, but it does no harm. I keep None instead of RemoveEmptyEntries so that a blank line behaves as before: an empty name whose query fails, recorded as GREŠKA. I also rewrite the comment above the first split to match.

A test should put "COMPANY" LF "ARTIKLI" in txtTABLICE and press the delete-destination button, answering the questions with Yes. It should check that M_DT_RESULT holds exactly those two tables, both with status OK, and that each table's row count in the destination matches the source.